When a booking's option lines are filled in one after the other, the units do not all stick. A user clicks ADULT's Units cell and types 2, then clicks CHILD's Units cell (or presses Enter and Down) and types 1. Afterwards one of the lines does not hold what was typed. Both lines should keep their units, 2 and 1, whether the user moves between cells with the mouse or the keyboard. This is the normal way to enter a party's mix, and losing a value silently gives wrong bookings.

The booking tree, TreeBooking, is a DevExpress TreeList bound through BsBookTree to a list of BookingTreeNode. Typing into a Units cell opens an in-place editor. What happens to that editor's value when focus moves to another node is where I expect the fault. Probably the pending edit is not posted before the focused node changes. Another possibility is that posting one line's Units makes the form refresh or rebuild the bound list. That would drop the editor or the node it belonged to, so the next line's edit starts on stale state. Which of these it is still needs a look in the form's handlers for the tree's editing and value-changed events.

I want the fix where the form reacts to the edit, not in the test's path. A workaround such as forcing a PostEditor call on every key would hide the problem but leave the mouse path broken. The user reaches the second line in two ways, a click or Enter followed by Down, and both must end with the first line's value committed and an editor open on the second line. Any refresh that the units change triggers should keep the list's identity and the focused node. That way the second edit lands on a live row.

For the test I want real input, not direct writes to the bound objects. Writing to the objects would skip exactly the editor-commit path that fails. So I raise the tree's protected OnMouseDown and OnMouseUp by reflection, at a point found by scanning with CalcHitInfo for the node's Units column. Keys go to BaseEdit's OnInnerKeyDown while an editor is active, or to the tree's OnKeyDown when none is. A typed character sets the active editor's Text, or goes through OnKeyPress to the tree to open one. The test loads a departure with Poke_Departure and Server.JetKey so that option lines exist. It keeps a reference to the bound list.

The test is a Theory over byKeyboard, true and false. In the mouse variant I also assert that an editor is open after clicking the second line. Without that check, the typed 1 could quietly go down the tree's key-press path and the test would not show that the click opened an editor. The final assertion is that the lines' Units are exactly 2 and 1, in order. It runs after the form has closed, so anything posted on close also counts.